The web pages in this project still target the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird client library, which exposes the same FbConnection, FbCommand, FbParameter and FbDbType types under FirebirdSql.Data.FirebirdClient. Until the code follows, the customer search page and the other database pages will not build against the new provider. The wanted outcome is that every page, including customer search, customer registration and dependents, compiles and runs against the new client. Queries and behaviour should stay exactly as they are now.

The customer search page creates its FbConnection1 and the fbPesquisa command in InitializeComponent. It pulls them in through a using directive for FirebirdSql.Data.Firebird, and it also writes the full namespace out in the field declarations, the constructors, and the FbParameter for @NOME with its FbDbType.VarChar. The command text selects ID_CLIENTE and NOME_CLIENTE from CLIENTE and compares UPPER(NOME_CLIENTE) with like against @NOME. Because the names are fully qualified in so many places, changing only the using directive is not enough. Every qualified reference would still point at a namespace the new assembly does not provide.

The cause is only the rename of the provider namespace. The type names and the FbParameter constructor overload we call look the same under FirebirdClient, so I plan a straight namespace swap. I keep the fully qualified form the designer code already uses, instead of shortening everything to rely on the using directive. That keeps the change mechanical, keeps it consistent with how the generated InitializeComponent is written, and keeps any later regeneration tidy. I am not touching the SQL, the parameter name, the source column, the direction or the DataRowVersion.

The same rename has to reach every other file that refers to the old namespace. That covers the registration page (fbSelect, plus the inline delete and insert commands), the dependents page, and the small unit wrapper files that only carry the using directive. A search for any remaining "FirebirdSql.Data.Firebird" (say, followed by a dot or semicolon) should come back empty, because FirebirdClient starts with that text. The project's assembly reference and any connection-string settings probably also need a look, since the newer client can differ in accepted keys. That is outside this file. One thing still to check is whether the newer client still handles the @-prefixed parameter names the same way.

A test should build the whole solution against the new client and then run the search page with a partial upper-case name. It should confirm the grid fills with matching customers, and that selecting a row still works through DataGrid1_ItemCommand, just as it did before.